The four-argument constructor of the common base facade quietly sets the solution name to "StrategicPlanner". Every facade built that way, including the DAM section facade, therefore reads the planner's configuration unless the caller remembers to override it. The DAM tests currently get around this by setting the solution name to "DAM" by hand. The base facade should not assume any solution. Planner facades should still read planner configuration. The DAM section tree tests should work without that manual fix and should build the tree from the same DAM section tree configuration the page uses.

Right now the base facade's four-argument constructor stores the session, user, tenant and language, then sets SolutionName to "StrategicPlanner". A comment there says the planner's facades are built without a solution name and read the planner's configuration. That default applies to every subclass, not only the planner's. So DAM_SectionFacad, built with the same four arguments, starts out believing it belongs to the planner. The Job5 section tree test then overwrites SolutionName with "DAM" before calling GenerateTreeInputXml("DAM_SectionTree", ref config).

The root problem is that one solution's default sits in shared code. I could add a DAM override, but that repeats the mistake: each new solution would have to remember to undo the planner default. Instead, I take the assignment out of the base constructor and have each planner facade state it explicitly. That means ForecastConfigurationFacade, NotificationFacadeClass, InvoiceFacade, EstimateFacade, BulkUpdatesFacade, CommitmentFacade, PlanFacade, VendorFacade and StrategicPlanner_Helper. Each sets SolutionName = "StrategicPlanner" in its four-argument constructor, so the planner keeps its current behaviour. The five-argument base constructor already takes the name from the caller, so it needs no change. NotificationFacadeClass also has that overload, and it stays caller-driven.

On edge cases: any other facade that relied on the implicit planner default through the four-argument constructor would lose it. The rest of the project still needs a search for four-argument subclasses outside the planner folder that read configuration by solution. I also want the DAM tests to stop depending on the facade's solution lookup for the tree configuration. The page itself loads DAM_SectionTree.xml and passes its root node to GenerateSectionTree. The tests should do the same by loading T1\DAM\Configuration\XML\DAM_SectionTree.xml from the fixture through a small helper. With that in place, the manual SolutionName assignments in Job5 and SubSectionTreeIsSortedWithoutLeftoversOfTheOldList can go, and the two-level section test no longer needs one either. Probably none of these paths read SolutionName any more, but I will confirm that when the tests run.

The tests should pin down a few things. GenerateSectionTree handed a bare TREE element must return an ERRORCOLLECTION, which proves the configuration really drives the output and that an empty one is not accepted silently. The same tree reference is then reused with the real configuration, so the check must be on the second call's error and output, not on anything left over from the failed call. With the real configuration, the root must still show its child under Home in sort order. In the two-level test, generating the tree must return no error before the user expands First, because that mirrors the page's order of calls.

A planner test that builds one of the listed facades and checks its SolutionName would be worth adding. It would catch a future constructor that is missing the assignment.